The title and stage-select tests each look up the character state by hand, finding the GameObject tagged "State" and pulling its CharacterState component. Each test should get the state through a single shared way of reaching it. That keeps the lookup in one place and the tests easier to read.

In TitleTests, two tests repeat the same expression. One follows the intro skip from Title to StageMenyu; the other covers the StageMenyu button focus and stage selection. Each calls GameObject.FindGameObjectWithTag("State") and then GetComponent<CharacterState>() to get the state. Since "No other code file changes with it," the EngineTest base class probably already exposes a State member that does this lookup. I use that member and do not add a local helper to TitleTests, because a helper here would copy what the base class already has.

One edge case needs care. In the first test, Load("Title") runs before the state is read, so State has to look the object up at the moment it is accessed. If it cached the object from an earlier scene, the test would get a stale one. I should check how State is defined to confirm this. The assertions stay the same, and the tests should keep checking the scene names and the focused button exactly as they do now.